When a remote load runs across several branches at once, the overall success value it returns is unreliable. It reflects whichever branch happened to finish its import check last. One branch can fail while the call still reports success, either at the import start or later during data synchronisation. Separately, a branch configured with a malformed address gets only the generic error text instead of a message saying its address is invalid. The result should be true only if every branch succeeds, and an invalid address should be reported as such, naming the branch.

Today each per-branch worker assigns `retorno = retornoDaImportacao.Importado` to the shared flag. The final value is therefore last-writer-wins, and concurrent workers make it nondeterministic. Worse, a branch that passes `IniciaImportacao` but then fails inside `SincronizaDadosDaLoja` has already written true to the flag, so that failure is invisible to the caller. I want an "all succeeded" result. I'll set `retorno = true` once, right after `_pedidoFinalizado.Reset()` and before any worker starts. Workers then only ever write false: when the import isn't accepted, and when `argument.Resultado` is false after synchronisation. Because every write stores the same value, racing writers can't corrupt the outcome. I still need to confirm that `SincronizaDadosDaLoja` reliably sets `Resultado` on failure.

I considered collecting per-branch results and combining them after the wait, but that means more structure for the same answer. The write-only-false rule keeps the existing shape. One case still needs a look: whether the catch block already sets the flag to false on exceptions. If it doesn't, a thrown branch may still count as success.

The catch condition currently tests `EndpointNotFoundException` twice. The second check was clearly meant to be a different exception. I'll map `UriFormatException` to the invalid-address translation, `EDERECO_INFORMADO_INVALIDO`, formatted with `CodiogoDaLoja`. That constant and its translation tag need to exist. Tests should cover three things. First, mixed success and failure across branches returns false however the workers are ordered. Second, a synchronisation-only failure returns false. Third, an all-success run returns true, including a repeated call on the same instance.